In the tabbed window, opening a page whose stylesheet is already open in a tab opens the stylesheet a second time instead of switching to its existing tab. Also, clearing the recent-files list does not last: after the window closes, the old list comes back.

When a file opens, the code works out the matching stylesheet name with Basis.changeFilenameExt and looks for it among this.MdiChildren, casting each to ChildForm. In the tabbed window the documents live as pages of tabControl1, not as MDI children. So that search probably never finds anything, and the stylesheet gets opened again. I will walk tabControl1.TabPages instead. For each page I take its panel with GetNextControl, cast it to RegPanel, and compare its Filename ignoring case. On a match I make that page the SelectedTab. This assumes every tab holds a RegPanel as its first control, which I should confirm. I will also drop the unused s1 lookup.

For the list problem, the close handler stores position and size in SingVar, but probably never writes the recent-file list back. I will call sv.saveOldFiles2Registry() there, so the registry matches the list in memory, including when the list has been cleared.

The tests should check three things. Opening a stylesheet and then its page from the recent menu gives exactly two tabs, o.css and o.xhtml. The o.css tab ends up selected. After "Dateiliste löschen" and closing the window, COUNT_FILES reads 0.